In gameplay, three small bugs need fixing. Selecting a menu item plays the cancel sound instead of the select sound. When rain starts, it can spawn many ripples in one pass instead of one. Showing a stop-X award can crash with an out-of-range index when no free slot is found. The goal is correct audio, one ripple per rain tick, and no exception.

PlayMenuSelect passes menuCancel to PlayAudioClip, which looks like a copy-paste slip from PlayMenuCancel, so I'll pass menuSelect. In the rain block, once raining and rainTimer exceeds 1.25f, the loop over the 50 Ripples declares pl inside the loop body. The flag resets on every iteration, so the pl == false guard does nothing and every ripple not in use gets taken. Declaring pl once before the loop lets only the first free ripple be used. The title screen's rain loop has the same flaw with foundOne and needs the same fix.

For the stop-X display, selAward is probably set to -1 before the search loop. If no candidate matches, StopX[selAward] throws. I'll skip Display when selAward is still -1 rather than forcing a slot, since reusing an active marker would be worse than showing none. A test should cover the case where every StopX is busy: no exception, and nothing new displayed.